The camera zoom-in and zoom-out tweens always take a hard-coded 0.5 seconds. Callers need to control how long each zoom lasts, for example a snappy pause zoom versus a slower cinematic one. The zoom duration should come from the caller, not be fixed.

Both camera zoom methods loop over camers, kill any running tween, and start a DOOrthoSize tween with a literal duration of 0.5f. The zoom-in one shrinks the orthographic size by a relative -0.75 with OutCubic easing. The zoom-out one goes to an absolute size of 5 with InOutExpo easing. Both use SetUpdate(true), so they run on unscaled time and still animate while timeScale is 0. Because the duration is baked in, every caller gets the same half-second zoom. The smallest fix is to pass the duration in as a time value and use it in both tweens. I keep the ease, the relative or absolute target, and the unscaled-time update as they are.

The method signatures do not change. No call site elsewhere needs updating, because the signatures stay the same. A zero or negative time probably makes DOTween finish the tween at once, which is acceptable. A test should check that the tween duration equals the passed time and that zooming still progresses when timeScale is 0.